The framework doesn't remember several of a user's ribbon and notification preferences between sessions. These are whether a notification plays a sound, which commands sit on the quick access toolbar, whether that toolbar sits above or below the ribbon, whether the ribbon is minimized or in its simplified layout, and whether the below-ribbon toolbar shows captions. Each of these should persist per user with sensible defaults, so the application reopens the way the user left it.

The user-scoped Settings class in ArcGIS.Desktop.Framework.Properties holds only a few entries today, MainWindowPlacement among them. Each is a property that reads and writes through the indexer keyed by nameof. The notification code now exposes a static NotificationPlaySound on FrameworkApplication that delegates to Settings.Default. The quick access toolbar and ribbon state also need somewhere to live across sessions. The configuration gains WriteXML and QatCommandIDs for the toolbar, but a plain user's choices still need their own per-user store.

I'll follow the existing pattern exactly. Each new entry is a UserScopedSetting with a DefaultSettingValue string, and the getter casts the indexer's result. Sound defaults to on. The QAT command list defaults to an empty string stored as "id;id;...", matching the format the configuration uses, so one parser can serve both. Position defaults to "0", and minimized, simplified and captions all default to off. I'm keeping the odd casing of QATSetting, QATPositionBars and QatCaptionsOn, since the names are the storage keys and other code probably refers to them. Renaming later would orphan any saved values.

The casts only hold if each default parses into the declared type, so a test should read Settings.Default on a fresh user profile. It should check that the sound setting is true, the QAT string is empty, the position is 0 and the three ribbon flags are false. It should also check that setting and saving each one round-trips. The ribbon and QAT code that reads and writes these values still needs a look. It should treat an empty QATSetting as "use the configured toolbar", not as "no commands".